The video server configuration methods in the storage class are out of step with the rest of it. They all share one long-lived context, so a failed insert stays attached and can break later saves. Encoding failures cannot be reported, so a bad encode either throws or goes unnoticed. A new configuration may be stored without its key and password encoded. Errors are reported through generic calls instead of the specific not-found, id-busy and already-exists reports. Each operation should stand on its own, store encoded values, and report failures clearly instead of throwing.

Today every video server configuration method in this part of BaseImplementationStorage works on the shared `Set`. It reads and writes through `Set.Video` and persists with `Set.SaveChangesAsync`. The comment in the add path names the cost of that. When saving fails, the new `ServerConfigurationDTO` stays attached, and the next save on the same context tries to insert it again. One duplicate-key failure can therefore poison unrelated later operations. The analytics and NVR parts of the class already open a context per call with `GetContext()` and `await using`. I want the video methods to do the same. Each method then gets a fresh `DBContext`, uses `context.ServerConfigurations`, saves on that context, and disposes it. A failed add takes its tracked entity away with it.

The second problem is encoding. The public key and password update paths call `GuardantService.Encode` and `EncodeString`, which hand back a value and a method with no way to say they failed. The read path calls `TryDecodeString` with a `ref` argument. The rest of the storage is moving to the reporter-aware form, where `TryEncode`, `TryEncodeString` and `TryDecodeString` take the reporter and return the result through `out`. I'll use that form here too. A failed encode then returns false after the service has reported, and the row is left unsaved.

For decoding I keep the existing rule from the comment. An empty or null stored password is not decoded and stays an empty string, and only a nonempty value that fails to decode rejects the row. With an `out` argument I can no longer pre-seed `password`. So I decode into a nullable local and fall back to the empty string when it is null, which covers the skipped-decode case.

Add needs more than the context swap. Right now it adds the DTO built from `cfg` as it is. I'll take a fresh IV from `GetRandomIV(reporter)` and encode the public key with it. Then I encode the password with the same IV and the key's method, so both values match the single `EncryptMethod` column. The salt, both ciphertexts and the method all go onto the DTO before it is added. If either encode fails, I return before touching the database.

Reporting also becomes specific. The unique-violation catch (SqlState 23505) currently hands the Postgres exception to `Demystify`. For add, a conflict can only mean the configuration already exists, so I call `ConfigurationAlreadyExist()`. For the id update, it means the target id is taken, so I call `IdIsBusy()`. The not-found branches in update-id, public key, password, title and remove switch from `UpdateFailed<...Reasons...>` to `ServerNotFound()`. I still need to check that these methods exist on `IAddConfigurationReporter`, `IUpdateIdOnExistingConfigurationReporter` and `IServerConfigurationReporter`, and that the old generic reasons no longer have other callers. The lookups keep their current behaviour: the get uses `AsNoTracking`, and the public key and password updates still use `SingleOrDefaultAsync` as the comment says.

Tests should pin down several things. A configuration added and then read back returns the same public key, password and title. A stored empty password reads back as an empty string. Adding a duplicate returns false and reports `ConfigurationAlreadyExist`. After that failure, adding a different configuration succeeds, which checks the stale-entity problem directly. Updating the id of a missing server reports `ServerNotFound`, and moving it onto an existing id reports `IdIsBusy`. Title, public key, password and remove on an unknown id each return false with `ServerNotFound`. Remove on a known id leaves nothing to read back.